After closing the portable backup/restore window, the password vault window reloads its entries. If the vault cannot be read at that point, the error goes unhandled and takes the window down. The user should instead see a message saying the vault could not be opened, and the window should keep working.

The backup button's Click handler opens VaultBackupWindow with ShowDialog. After that dialog closes, it re-reads the vault through new PasswordVault(null).Read(), sorts by CreatedUtc descending, and calls Refresh(). There is no guard around the read. If the vault is unreadable at that moment, the exception escapes the click handler. A restore that leaves the vault in an unexpected state is one probable cause. I wrap only the reload in a try/catch. On failure, the handler writes "Vault could not be opened: " plus the exception message into details.Text.

In that case `entries` keeps its previous value, and Refresh() still runs, so the list shows the old data. I want to check whether Refresh() overwrites details.Text; if it does, the message would vanish at once. I also want to check how the initial load handles the same failure, so both paths behave consistently. A test should make Read() throw after the dialog closes and check that the window stays open with the message visible.